When the get_response_after_webpost setting is off, WebPost and the other posting method report success after writing the body, without ever completing the HTTP exchange. Posts may never reach the server, or may tie up connections. Each post should finish properly.

Today WebPost reads the response only when get_response_after_webpost is true. Otherwise it writes the body and returns true. The other method near it writes bytesToPost to the request stream, closes the stream and stops there. Neither path calls GetResponse. With HttpWebRequest, the request is probably not sent until GetResponse is called when the write stream is buffered. And a request whose response is never taken and disposed can hold a pooled connection. So "success" here can mean nothing was delivered, and later posts may stall.

Removing the flag and always reading the body would change the trace output and the cost for callers who chose not to read it. Instead, in both places, I call GetResponse inside an empty using block so the response is received and closed. The doc comment on WebPost needs updating to match. One side effect: a non-success status now throws a WebException. In WebPost that lands in the existing catch and returns false. How the second method's catch handles it still needs a look. A test should post to a local listener with the flag off and check that the server receives the body. It should also check that an error status makes WebPost return false.